Several feature panels refer to named members of enUniFeatureState and enUniFeature, such as Off, On, OnePush and uniAutoExposure. Those references are the only places where the panels depend on the enum member names. The panels should work with the enums from their raw numeric values alone, as the other feature and state constants already do.

In LutSettingsPanel, FeatureStateOff and FeatureStateOn are currently bound to enUniFeatureState.Off and enUniFeatureState.On. The neighbouring constants, such as GammaFeature, LutFeature and the two LUT action states 6 and 7, already cast integers. The other panels follow the same pattern. FeaturePanel's AutoExposureFeature uses uniAutoExposure next to raw casts for 256 and 265, and its FeatureStateOff uses Off. Another form's FEATURE_STATE_EXECUTE uses OnePush. If those member names are absent or differ in the referenced UniFoundationNet build, these few lines are what break the build.

My plan is to cast integers throughout. Off becomes 0, On becomes 1 and OnePush becomes 2, and uniAutoExposure becomes feature 257, which sits next to the 256 brightness constant. I need to be sure these values match what the named members stood for. A wrong number would compile without complaint and then send the wrong state to the camera. A test should check that toggling LUT sends state 0 for off and 1 for on, and that auto-exposure addresses feature 257. I should also search the remaining files for other named references to these enums.